Some of the HeatMap internal helpers carry redundant temporaries that make simple logic harder to read. One example is a boolean set and then returned right away when checking whether a cell is selected. Another is date bounds that are converted once and then copied into second variables. The code should be tidied so intent is obvious, with no change in behaviour.

IsCellSelected walks selectedCells by index and compares each entry's ID with idValue. It currently keeps a returnValue flag: it sets the flag to true and returns it on a match, and returns the flag's initial false after the loop. The flag does nothing a literal couldn't do, so I'll return true inside the match and false at the end. I'm keeping the indexed loop rather than switching to a LINQ Any call, so iteration order and allocation stay exactly as they are. In the date-time branch, axis.Minimum and axis.Maximum go through Convert.ToDateTime into minValue and maxValue, which are then only copied into minimum and maximum. I'll convert straight into the DateTime locals.

The edge cases stay put. An empty list still yields false. A duplicate ID still short-circuits on the first hit. A null bound still becomes DateTime.MinValue, and an unconvertible bound still fails inside Convert.ToDateTime, just as before. Existing tests for cell selection and date-time axis labels should pass unchanged. A test that checks a matching ID, a missing ID and an empty list would pin the contract down.